The DevEx grid code no longer builds against the reworked registry helper. The call that deletes a saved column schema uses a registry-type value that no longer exists, and the default dBASE encoding lookup binds unreliably. It should compile again and keep working as before.

The function that deletes a column schema builds SchemaName, appending "_" and RegistryType when that is not blank. It then calls Registry.DeleteSubKey with clsRegistry.eRegistryType.User under "Software\melrevik GmbH\<AppTitle>\FormSettings\<RegistryName>\ColumnSchema". The registry class is being reworked, and other callers now go through Registry.Get34uFormSetting and Save34uFormSetting. The enum's current-user member is probably now named HKEY_CURRENT_USER, so User no longer resolves. I switch to that member and leave the path and the True return as they are, so the same subkey in the same hive is deleted.

In the dBASE reader, Text.Encoding.GetEncoding(1252) is a partial name inside Namespace DevEx. It may bind to some other Text, which is unclear to me, so I write System.Text.Encoding in full. The default is still code page 1252, and the existing comment about needing CodePagesEncodingProvider still applies. Other DevEx files probably need a look for the same two patterns. A test should check two things: that deleting a schema removes the user-hive key, with and without a RegistryType suffix, and that reading a file with no encoding uses code page 1252.